The UI test harness drives every launcher instance through a single shared UI thread and ends each test by disposing the main window directly. That does not hold up for the new file-menu, group and dialog tests. A program that gets stuck holds up every later test. Teardown skips the program's real exit path, including the unsaved-changes prompt. Dialog and context-menu helpers can act before the previous dialog or menu has really gone. Each test should get its own independent program instance that shuts down the way a user would, so the tests stay reliable and isolated.

Today a static constructor starts one background STA thread. That thread takes programs from a shared queue and runs them one after another. Each new App first waits until no MainForm is around, then queues a run of the entry point, then waits for a MainForm with a CurrentSession. The comment explains why: Mono posts every await continuation to the first thread that had a message loop, so everything was forced onto that first thread. The cost is coupling. One program that never returns blocks every later test, and "no MainForm" is a weak signal that the last program has really finished.

I want each App to own its thread. The real obstacle is the synchronization context Mono installs, not threading as such. On the new thread I set WindowsFormsSynchronizationContext.AutoInstall to false and install a small context of my own. It creates a hidden Control on that thread, and its Post and Send marshal through that control's BeginInvoke and Invoke. CreateCopy returns the same instance so copies keep posting to the same place. That way the awaits of each program return to their own thread rather than to whichever thread came first. The thread still runs the entry point and sets the ended event when it returns. The constructor then just waits for a MainForm with a session and keeps it, so Form gets a private setter.

Teardown changes the most. Disposing the form skips the program's exit logic, and the new tests show that closing the window only hides it unless HideOnClose is off; otherwise only the exit items end the program. So Dispose returns at once if the program has already ended. Otherwise it waits until the form's _isBusy is false, clicks exitToolStripMenuItem1, and keeps polling. Whenever a "Save session" prompt shows up it presses No, and it stops once Ended is set. A test that leaves unsaved changes therefore still shuts down the real way. The fixed 10-second wait on the ended event goes away; how long the generic Wait allows still needs a look.

Press currently waits until no form with the caption exists. That is fragile when another dialog with the same caption opens straight away. It can also go on while the modal loop is still unwinding, and the next click may then land on a dialog that is closing. I'll keep the instance Answer returns and wait until that exact form is gone both from Find and from Application.OpenForms. Leaving OpenForms is what tells me its message loop has ended.

Two input helpers need fixes too. Mouse moves the pointer to 0,0 before the synced move to the target. Probably `--sync` otherwise waits for motion that never happens when the pointer is already at the target, as it is on repeated clicks on the same tile. Menu opens the context menu with a right click and then clicks a MainForm item programmatically. A real click closes the strip first, with ItemClicked as the reason. Handlers may depend on that, for example to know which group or tile the menu was opened on. So I close it that way on the UI thread before clicking. The System.Collections.Concurrent import is no longer needed.

The tests to rely on are the new ones. Group reordering through the context menu should give the expected orders and save them. New, Close and Save prompts with No and Cancel should work. The options dialog should apply its values on OK and change nothing on Cancel. Exit through either menu item should end the program while Close only hides it. All of them should pass one after another with a fresh program each time, and none should hang in Dispose when a session is left unsaved.